The firing routine in can_js is cluttered with redundant qualifiers and casts: fully qualified UnityEngine.Object calls, an extra parenthesised cast on Instantiate, and an explicit Vector2 cast. This makes a simple script hard to read. It should read like ordinary Unity C#, and gameplay must not change.

Each time the method runs, it gives the cannon a random Z angle from UnityEngine.Random.Range(-40, 50). It then instantiates bull at the cannon's position and rotation and pushes the bullet forward by 10 units. It sets the bullet's rigidbody2D velocity to the transformed (-10, 0, 0) direction and destroys the bullet after 1 second. The logic is fine. The noise is all in the syntax. Because can_js derives from MonoBehaviour, Instantiate and Destroy resolve to the inherited UnityEngine.Object members without qualification. Unity also has an implicit Vector3-to-Vector2 conversion, so the explicit (Vector2) cast does the same as assigning directly: z is dropped either way.

I keep the (GameObject) cast. The non-generic Instantiate returns Object, and I need the transform and rigidbody2D access. Switching to the generic overload would be a larger change than this cleanup needs. Other scripts probably carry the same redundant casts and qualifiers, so they are worth tidying in the same pass. A check should confirm that bullets still spawn, travel along the rotated direction, and disappear after one second.